Tests that compare two hands cannot build both from the table's card pool, because every hand built from a string reuses the same pool cards from the start. Building the second hand overwrites the first hand's values. Comparison tests need two hands that exist at the same time.

Right now Pks flattens every player's tdpai, zdpai and wdpai into one pool. It then writes the parsed values into pool[0], pool[1] and so on, and returns those same objects. When I call Pks twice, say for the two sides of Cont_paizu, the second call sets RealVal on the same Pk instances the first call returned. Both lists end up holding the second hand's values, so the comparison is meaningless. I could clone Pk objects instead, but the pool cards are probably scene objects that the game code expects. The lighter fix is an optional starting offset into the pool, defaulting to 0 so existing callers behave as before.

The caller has to pick an offset that does not overlap the first hand. For five-card hands, 20 leaves plenty of room, assuming the pool holds at least 25 cards, which still needs a look. A test should confirm that Compare on identical hands returns 1, and that clearly ordered pairs such as a wheel against a higher straight give the expected result.